After a link is deleted, the list of recently linked issues is rebuilt from the stored issues, and it comes back upside down: the issue changed longest ago is on top and the one changed most recently is at the bottom. The newest issue should be first, as the original query order intends, so that the issue people most likely want is at the top of the recent-issues list.

The rebuild selects up to NUMBER_OF_LAST_ISSUES active issues ordered by "ModificationTime DESC", so the issue changed most recently comes first. The loop then calls Insert(0, …) on g_CollectionLastLinkedIssues for each issue, and that reverses the order. The comment above the query even says the result leaves the oldest of the ten at the top. The fix is to append each entry with Add so the query order carries through to pr_LastLinkedIssues. That depends on the dictionary keeping query order, which the comment already assumes. I could sort with "ModificationTime ASC" and keep Insert(0) instead, but that would pick the oldest issues once there are more than the limit, so appending is the right fix. I'll rewrite the comment to match.

For the test, I make an older issue first and push its ModificationTime back an hour through OP_Data.Update, so the order doesn't depend on both issues sharing the same timestamp. Then I make the newer one. After the Ctrl+Delete path runs, I read pr_LastLinkedIssues, parse the ID before the tab, and assert it is exactly l_Last followed by l_Older. That also checks that no other active issues show up in the list.